In the minigame panel, the skip cooldown duration is a compile-time constant, yet its name carries the `s_` prefix, which the class also uses for its static field (`s_instance`). This mislabels the constant and hides the difference between a fixed value and mutable static state. Rename it so its prefix marks it as a constant, with no change in behaviour.

The class declares `public const float s_skipCooldownTime = 60`. The same `s_` prefix is used for `s_instance`, which is real static state assigned in `Awake`. A reader can easily take the cooldown for something that might be reassigned at runtime. The value is used in three places: the fallback in the static property getter when no instance exists, the initializer of `m_skipCooldown`, and the fill-progress calculation passed to `IngamePanel.UpdateHintFillProgress`. All of them need the new name, `c_skipCooldownTime`.

I'm renaming the identifier rather than turning it into `static readonly`. The value is a fixed literal, so `const` is the right choice. Only the naming is wrong. Because the constant is public, other scripts may refer to it, and I need to check for them. A search of the project is a convenience here, since the compiler will catch any missed reference. No test is needed beyond a successful build. Cooldown and progress values are unchanged.